The table view has several rough edges. When cell spacing is set, the content size ignores it, so the last rows of a spaced list get cut off and can't be scrolled into view. Reloading data can keep an offset left over from earlier scrolling. Cells recycled while a move animation is running keep a different navigation mode from the one other cells get when the animation ends. The animated move also curves instead of going straight to its target. Spaced lists should scroll fully, reloads should start clean, recycled cells should navigate consistently, and animated moves should travel in a straight line.

In ReloadData, each row's position steps by the row size plus the whole cellSpacing vector. In a vertical list it moves down by cellSize.y and in a horizontal list right by cellSize.x. But maxCellSize only adds the row sizes along the scroll axis. So the laid-out rows extend past the computed content size by one spacing per gap, and with enough rows the tail of the list sits outside the scrollable area. The fix is to add the matching spacing component (y for vertical, x for horizontal) to the running total for every row after the first. That counts exactly the gaps between rows: the last row's end lines up with the content edge, and no trailing spacing is added. Across the axis, maxCellSize still keeps the last row's size. The sideways drift that a nonzero cross-axis spacing causes stays as it is and may deserve its own look. The doc comment on cellSpacing and the comment above maxCellSize both say spacing is excluded, so they need rewording. The worked example stays valid only for zero spacing, and the comment should say so.

ReloadData clears allCellPositions and recreates every cell, but infiniteOffset survives. It is probably accumulated while scrolling in infinite mode, so a reload can place the fresh layout using a stale shift. Resetting it to zero with the other state the reload clears fixes that. Resetting it at that point, before cells are rebuilt, seems right, though I should check whether anything between the reset and the rebuild reads it.

When a cell is returned to the queue, it is deactivated as it is. If that happens while isAnimatingCellMovement is set, it probably never gets the navigation reset that the end of the animation applies to active cells. When it is dequeued later it would carry whatever mode the animation set. Giving it an Automatic Navigation at enqueue time, only while animating, matches what the animation end gives. I need to confirm that the animation end really sets Automatic, so the two stay in step. Doing this at enqueue, rather than on every dequeue, leaves cells outside animations alone.

The move coroutine interpolates cellContainer's local position with Vector3.Slerp. That treats the positions as directions, so the path arcs and its length changes whenever the start and target point in different directions. For a scroll, what's wanted is Vector3.Lerp, a straight line with the same endpoints. The comment there needs the same correction.

Tests should check that vertical rows of 40 and 60 height with spacing 10 give a content height of 110, and that the horizontal case matches. Zero spacing and a single row should still give the plain sum of row sizes. A reload after infinite scrolling should start with a zero offset. A cell enqueued mid-animation should have Automatic navigation. Halfway through the move animation, the container should sit at the linear midpoint between start and target.